In the ball-rotation puzzle class g5_game_qiu, the local variables in change and in the method that swaps balls between the two arrays have throwaway names such as temp, t1 and t2. This makes it hard to follow which array is the source and which holds the rotated result, and which ball comes from zuoTrRoot and which from youTrRoot. The variables should have descriptive names, and the explanatory comments should match them. Behaviour must stay exactly the same, so that rotation, swapping and the ball animations are unaffected.

In change, the code picks zuoTrRoot when the pressed transform is btn1 and youTrRoot when it is btn3, and stores that array in temp. It fills t2 so that each entry takes the next one and the last entry wraps to temp[0]. It writes t2 back to the same field and then calls move(tr). The swap method exchanges zuoTrRoot[3] with youTrRoot[0] through t1 and t2, then tweens each ball to the local positions of slots "4" and "7" over 0.2 seconds. Nothing is wrong with the logic. The problem is that t2 means the rotated array in one method and a single ball in the other, and temp says nothing about what it holds.

I'm going to rename temp to balls and t2 to rotated in change, and t1 and t2 to zuoBall and youBall in the swap. The names say where each value came from and what it is. I'll also rewrite the rotation comment so it refers to rotated[i] = balls[i+1], because a comment that still says t2 and temp would mislead readers. A broader rewrite, such as merging the two if/else branches or using a modulo index, is possible, but it goes beyond a naming cleanup and risks changing behaviour. I'll leave the structure alone. Related classes such as move_fk and move_fk_g2 get the same kind of renaming in this pass.

The edge cases are unchanged by this work. If tr is neither btn1 nor btn3, balls stays null and accessing balls.Length throws, just as temp did before. The swap still assumes zuoTrRoot has at least four entries. A test should check that pressing each button gives B,C,D,A from A,B,C,D, and that the swap exchanges the same two slots as before.